The upgrade routine stores every configured connection string in a local named as though it held only missing connections. That misleads anyone reading or maintaining the loop. The variable should be named for what it actually holds, all available connections, with no change in behavior.

The method reads ConnectionStringNotifier.Instance.ConnectionStrings into a local called missingConnections. It then checks that local for null or a zero Count and shows the Arabic "no databases available for upgrade" notice. Otherwise it loops over each entry, asking for confirmation per DatabaseName and ServiceName. Nothing filters the list down to missing ones, so the name suggests a subset that does not exist. A reader could reasonably think some connections are skipped.

I am renaming the local to connections in its declaration, the null/empty guard and the foreach. A broader cleanup, such as changing the early-exit or the outer catch that ends the loop for the remaining connections, is out of scope. This is a pure rename. The message text, the guard condition and the loop body stay as they are. No test should change. It is probably still worth checking that no other reference to the old name remains in this method so the build holds.